The ffmpeg lookup names its variable for the older "MXG Scout" cache folder `cache0`, which tells a reader nothing. Related code has the same issue with `it`, `from` and `back`. Rename these locals so each says what it holds, keeping behaviour exactly as it is.

In the ffmpeg lookup, one branch builds the path to the older cache folder under LocalApplicationData and stores it in `cache0`. If that folder exists, the branch takes the most recently written `ffmpeg*.exe` and caches it in `_ff`. The zero suffix suggests an index or a counter, but the variable only ever holds a single folder path. The comment above already calls it the older cache folder, so `oldCache` matches that wording. The name is used in only two places, the `Directory.Exists` check and the `Directory.GetFiles` call, so this is a purely local rename.

I am doing the same cleanup in sibling files: `it` becomes `exists` in the reachability thread, the `from` parameter of `ClipsSource` becomes `sourcePath`, and `back` becomes `liveCam`. Renaming a parameter only breaks callers that pass it by name, and that is worth checking. Nothing else changes. The ordering, the file pattern and the try/catch stay the same, so the existing tests should pass unchanged. No new test is needed.